The branching question picker marks a response as an item group whenever at least one item comes back, so a single next item is wrongly treated as a group. When branching finds no next items, the section should end cleanly instead of trying to fetch a missing item.

Today both places that build a QuestionPickerResponse from a list set IsItemGroup when the count is greater than zero. Because the check is greater than zero, the flag ends up true for every non-empty result, including a single item. That blurs the difference between one question and a real group. The threshold should be more than one, so a lone item reads as a plain item. I am keeping the existing IsEndOfSection logic as it is.

The other path, after the try/catch, falls through to GetNextItem with nextItems.Select(...).FirstOrDefault(). When nextItems is empty, that passes a default id into GetNextItem. What GetNextItem does with such an id still needs a look, but it is probably not meaningful. A guard before that call that returns a response with only IsEndOfSection set matches how the other branches treat an empty list. Tests should pin down three cases. One item gives IsItemGroup false. Two or more items give true. An empty rule outcome gives end of section without calling GetNextItem.